The catch point and side slope tests depend on the order they run in. The stake-out helper in the test support class puts the side slope and catch point settings back to their defaults, but only inside its own run. Other tests, such as the road catch point test and the line/point catch point feature test, start from a fresh job and then stake without resetting. Settings left over from earlier tests, for example the catch point method, leak into them. Each of these tests should start from the same settings a brand-new job has, whatever ran before.

Right now Run begins by looping over a fixed set of Params and calling ResetParamValue on each one through a BaseWorkflowArgs quick modifier. The set covers the LineSideSlopeArgs and PointSideSlopeArgs side, cut and fill values, plus the catch point method and the vertical offsets to the nail in StakeoutCatchPointSettingWorkflowArgs. After that it sets up the stake object and the instrument. The reset only takes effect for callers that go through Run. Tests that call HostRun.FreshDevicesAndJob and then set GlobalData.NewStakeObject and the instrument themselves never get it. So they see whatever settings the last job or test left behind, and the catch point method is the one that matters most.

I want one place that says what "new job settings" means. I'll move the loop unchanged into a public static method, NewJobSettings, and have Run call it first. That keeps Run's behaviour the same, and other tests can call the exact same reset. Copying the Param list into each test would let the copies drift apart. Folding the reset into HostRun.FreshDevicesAndJob might look natural, but that method probably serves other tests that have nothing to do with staking. Those tests shouldn't quietly pick up side slope resets, so the reset stays with the stake-out helper.

The road catch point test (OnRoadR1) and the line/point catch point feature test then call StakeStandIn.NewJobSettings right after FreshDevicesAndJob and before they set the HR or the stake object. It has to come after the fresh job, in case creating the job writes any of these values itself. Separately, a 3D view test relies on Show3DViewWorkflow's args coming from the plug-in assembly, which normally loads at start-up. That test loads Brimeto.SCS900.FeatureSet explicitly before asking for its workflow args.

To check this, I'll run the catch point tests alone, in reverse order, and after a test that changes the catch point method or slopes. All of them should give the same staked points each time.